When the route editing tool cancels at its dialog or finishes applying an edit, the cleanup it runs differs between the two exits and does not clearly follow the "keep centerlines selected" editing option. Both exits should leave the map the same way: tool graphics and the tool's own state cleared, the Advanced LRS state left alone, and centerlines kept selected only when the option is on.

Today the cancel path calls UtilsCleanup.CleanUp with clearFeatureSelection and keepUnedited, and the finally-style cleanup after apply calls it with refreshMeasuredLine and keepUnedited. Both pass _ext.KeepCenterlinesSelected, but under a name that describes unedited features rather than the user's setting. Each exit asks for a different side effect, so how the map looks afterwards depends on how the user left the tool. The shared cleanup is probably being reorganised around explicit choices elsewhere, so every caller, including any in other tools, needs a look and likely an update.

I'll pass the same explicit arguments at both exits: removeGraphics true, userExtObjectsCleanup true, lrsExtObjectsCleanup false, and keepCenterlinesSelected from the extension setting. I'm leaving lrsExtObjectsCleanup off because that state is probably owned by the Advanced LRS side and should outlive this tool. The comment above the apply cleanup still says it refreshes the measured line, so I need to check whether the new routine still does that and fix the comment if not. A test should run cancel, successful apply, failed apply and an exception, and check that graphics and tool objects are cleared, LRS objects remain, and centerlines stay selected exactly when the option is set.